The sphere lookup helpers in movieplay (the sphere-name builder, the sphere finder, the renderer and audio getters) and SphereInvalid each store a value in a one-off local and then immediately return or test it. That adds noise to small methods that are read often. They should be tidied into direct returns and checks, with exactly the same behaviour as today.

Right now GetSphereName builds "Sphere" + past_spherenum + "-" + i into a local string and returns it. FindValidSphere declares a GameObject, assigns it the result of GameObject.Find and returns it. GetRenderer and GetAudio each hold a GetComponent result in a local named result before returning it. SphereInvalid copies past_spherenum into count only to compare it with zero, while the loop right below already reads past_spherenum directly. None of these locals carries meaning or is reused. I'll return the expressions directly and test past_spherenum in place.

Behaviour has to stay identical. The i++ before the name is built stays put, so names remain 1-based. The comment noting that GameObject.Find skips inactive objects stays with the Find call. The early-out in SphereInvalid still fires only when past_spherenum is zero. Within this method nothing appears to change past_spherenum between the check and the loop, so reading the field twice matches the old copy. Other code would probably need a look before I rely on that more widely. No callers change because no signature changes. A test would check two things: GetSphereName(0) with three spheres still yields "Sphere3-1", and SphereInvalid still does nothing before MovieStart.